Window messages that arrive while a windowed control's handle is being created, and later messages for that handle, cannot reliably be traced back to the owning control. Edits, masked edits and mouse handling need every message dispatched to the right control, including those sent during creation.

Today the handle-creation path registers the window class, calls CreateWindowHandle, throws EOutOfResources if FHandle is still 0, and then sends WM_SETFONT. Nothing in that path ties the new handle to this control, and messages sent from inside window creation arrive before FHandle is known. My plan is to set a shared CreationControl to this under a lock on Windows_ just before CreateWindowHandle. Early messages can then be claimed by the control being built. Once the call returns, I record Windows_[FHandle] = this when the handle is non-zero.

I clear CreationControl only if it still points to this. Nested creation, such as a child handle built during the parent's creation, can overwrite it, and the child's own cleanup then resets it. The failure case keeps throwing. Separately, IsControlMouseMsg becomes internal so that other code in the assembly, probably the new mouse-message overload and the standard controls, can reach it. A test should check that a created handle maps back to its control, that messages sent during creation reach it, and that CreationControl is empty afterwards.